The dragon boss's ordinary shot does not deal the damage that its skill defines, so the hero loses the wrong amount of health when hit. The first shot should take exactly the skill's damage, 30 hp against an undefended hero, so the fight plays as designed.

The dragon's normal attack is probably taking its damage from somewhere other than its skill data, such as a default or a different parameter, so the hero's loss does not match the skill's 30 hp. The fix lies in the dragon's attack code, which still needs a look to find where the shot's damage is set. The other boss tests here drive the game through the same helpers, so a new test belongs alongside them.

The test should enter boss camp 9 with "Boss1" as Ashe and set Def and DefRegen to 0, so that no defence reduces or restores the hit. It waits, drags the joystick to move the hero toward the dragon, and runs until OnGetPercentCurrentHP falls below 1, allowing up to 30. Stopping at the first drop isolates a single shot. The test then checks that PlayLevel.HeroHp reads 470, which ties that one shot to exactly 30 hp.